The reconnect and timeout logging in the socket server code is cluttered with redundant `(object)` casts and extra parentheses around every message passed to `Debuger.Log`, for example in `onReconnect`, `ReCallAPI`, `ReConnect`, `TimeOutHandler`, and the "local_notconnect" branch. This makes the connection-recovery code harder to read and maintain, and it does not match the plain calls elsewhere in the same code, such as `Debuger.Log("####20151024####SocketServer.ReConnect 连接不再连接,重新请求API")`. I would like these log calls cleaned up so the messages are passed directly. Logged output and runtime behaviour must stay exactly the same.

Right now several log calls in the reconnect path wrap their message as `(object) ("..." + ...)`. These are `onReconnect`, `ReCallAPI`, `ReConnect`, `TimeOutHandler`, and the two "JJJJJJJJJJJJJJJJ" branches that come before `Invoke("local_notconnect", ...)` and `Invoke("local_timeout", ...)`. Each message is already a string, built by concatenating literals with values like `currentAPI.api`, `isCalling`, `curTryingTimes`, `tryingTimes`, `connected`, `connecting`, `curIP` and `curPort`, or produced by `string.Concat(new object[] {...})`. The cast to object adds nothing and forces an extra set of parentheses. `ReConnect` itself already calls `Debuger.Log` with a bare string literal, so passing a string directly clearly compiles, and that is the form I want to use everywhere.

The plan is mechanical. I drop the `(object)` cast and its wrapping parentheses and leave each concatenation exactly as it is. I am keeping the `string.Concat(new object[] { ... })` form in `TimeOutHandler` rather than rewriting it as `+` chains or interpolation, because changing how the string is built goes beyond a cleanup. I am also leaving the message text, the marker prefixes such as "####20151024####" and "####11111111####", and the Chinese text untouched, since someone may be grepping logs for them. No control flow changes: `RemoveHandle`, `ReCallAPI`, `Call`, `Invoke`, and the `isCalling` and `curTryingTimes` logic all stay the same.

The one thing I need to check is overload resolution. If `Debuger.Log` has both an `object` overload and a `string` overload, and they behave differently (for example, the `string` one adds formatting or filtering), then removing the cast switches which overload runs. I should look at `Debuger`'s signatures before finalizing. Since the existing uncast call in `ReConnect` already reaches the string-accepting path, I expect the result to be consistent or harmless, but I'll confirm it. Evaluation order inside the concatenations does not change, so side effects such as `data.ToJson()` still run the same way.

Nothing else in the file needs to change for this. A test here would be light: capture what `Debuger.Log` receives during a simulated timeout and a reconnect, and assert that the strings match the previous output exactly. That includes how booleans like `connected` and `isCalling` are rendered and the order of `curTryingTimes` and `tryingTimes` in the timeout message. It should also assert that "local_timeout" and "local_notconnect" are still invoked under the same conditions.